The Leaderboard and Achievements buttons do nothing when tapped: no click sound plays and no native screen opens. Tapping Leaderboard should open the board for the button's type and mode under the current draw-cards setting. Tapping Achievements should open the achievements screen. When game services are unavailable, both should quietly do nothing.

Today the game services manager keeps a static isAvailable flag and the board-name helpers HIGHEST_SCORE_BOARD, LOWEST_MOVE_BOARD and SHORTEST_TIME_BOARD, which take a mode and DrawCardsOption. The click handlers on the two buttons are empty, though, so a tap reaches nothing. I'll set isAvailable once in Start from NPBinding.GameServices.IsAvailable(). Then I'll add two static entry points. ShowLeaderboardUI(type, mode) picks the helper that matches the LeaderboardType and passes the current DrawCardsOption. ShowAchievementUI opens the achievements screen. ShowLeaderboardUI returns early and ShowAchievementUI skips its call when services are unavailable. Making them static means the buttons don't need a reference to the manager, which fits the static flag already there.

Each button handler also needs to play its soundOnClick before calling these. A test should check that a default Leaderboard click plays the sound and shows HIGHEST_SCORE_BOARD_MODE_0_0. It should check that setting LOWEST_MOVES with mode 2 and draw option 1 shows LOWEST_MOVE_BOARD_MODE_2_1, and that an Achievements click shows the achievements.